The test checking that the SMTP connection check fails when the server closes without a greeting blocks a test thread while it waits up to ten seconds for the result. It should wait without blocking, while still failing if the check hangs and still asserting that it returns false.

Right now the test is a synchronous void method. It starts SmtpHelper.TestConnection on Task.Run against a loopback TcpListener, accepts the socket and closes it, then calls check.Wait with a ten-second timeout and reads check.Result. Wait and Result block the xUnit thread, and a sync-over-async test like this is a known source of analyzer warnings and thread-pool pressure when tests run in parallel. Result also wraps any exception in an AggregateException, which hides the real failure.

I'll make the test an async Task and keep the ten-second bound by racing check against Task.Delay with Task.WhenAny, then assert with Assert.Same that check is the task that finished first. After that, awaiting check gives the bool directly, or lets an exception surface unwrapped. The test must still pin two things: the check finishes within the bound instead of hanging, and it returns false. The listener setup and the finally cleanup stay as they are.